A pirate stays stuck in his "jump" animation when his dock's time is renewed by a multiplier during the last five seconds, or when the game is left mid-jump. He should return to idle once his dock stops counting down its final seconds, so the jump warns only of real expiry.

Right now StartJump is called every frame of the dock's last 5 seconds. Only the first call sets jumping and plays "jump". Nothing ends the jump except ResetJump, which presumably runs on expiry or delivery. When a multiplier renews the dock's time, or the game stops driving the pirate, the calls simply stop, and he keeps jumping forever. The test expects idle about a second after AddMultiplier on a jumping dock.

I could have every caller that renews time also reset the pirate. But that spreads the rule across the dock logic and the game-exit paths, and any of them could be missed. I'd rather the pirate notice for himself. StartJump records Time.frameCount, and Update calls ResetJump if jumping and the current frame is more than one past the last call. Allowing one frame of slack covers the case where Update runs before the dock's call in the same frame. The test should pin down jump right after the boost, then idle after the run, with no script errors.